The acquisition code for this technique is hard to follow because nearly every local variable is called num, num2, num3, flag, flag2 and so on. When reading the potential sweep, the impedance calculation, the parameter packet and the automatic sensitivity choice, you have to trace each value back to where it came from to learn what it holds. Similar files for other techniques have the same problem. The locals should carry names that say what they hold, so the code can be reviewed and maintained safely. Behaviour, packet contents and plotted values must stay exactly the same.

The sweep method reads the frequency and discards the result. It takes the sensitivity from the parameter dictionary and parses the initial, final and increment potentials into num2, num3 and num4. It truncates (num3 - num2) / num4 to an int step count and calls IMP at num2 + num4 * i for i from 0 up to and including that count. The impedance method passes four doubles by ref into complex_impedance. It plots the first against apotential with addPoint, the third with addPoint2 and the second with addPoint_for_IMP. Then it logs the first and fourth as "amplitude + phase". SendSen builds the parameter packet. The two read routines loop over 8-byte records using a count float at byte 4. The sensitivity chooser combines two condition helpers held in flag and flag2. None of these roles shows in the names.

The cause is plain naming. I want each local to say what it is. In the sweep that means sensitivity, start, stop, increase and steps. For the packet it means amplitude, frequency and sampletime. In the read loops it means count, current_value and potential_value. In the chooser it means in_range and large_enough. For the impedance outputs, the log message ties the first ref to amplitude and the fourth to phase. I will call the second and third real_part and imaginary_part. That follows the usual order for complex impedance output, but I still need to confirm it against the complex_impedance parameter list before committing to those names. The extra packet field is the halved sample period times the frequency when the frequency is below 1000, and 0 otherwise. I will name it sampling_points. That is probably what the device reads there, but it is worth checking against the command format.

The code also tempts me to tidy more. I could drop the discarded float.Parse of the frequency, or reduce (in_range && large_enough) || !in_range to a shorter form. I will keep this change to renaming only, so every expression keeps its exact shape and the change can be reviewed as a no-op. Any behavioural clean-up belongs in its own change.

The main edge case is name collisions. SendSen already has parameters potential and sensitivity. The impedance method already has a local called frequency. The read method takes lists named current and potential. So the per-record floats must be current_value and potential_value, not current and potential, or they would shadow the lists or fail to compile. In the sweep method, sensitivity is a fresh local and does not collide. I also need to keep the (int) casts on count and steps where they are, so the truncation and loop bounds do not change.

The same kind of renaming is going into the sibling technique files. There, mode flags become constant, difference and sensitivity2, read results become res and count, and record fields become time or y2. I should use consistent names across those files, such as count for the header float. Any comment that mentions an old name, like num0 in a bound example, has to be updated with it.

Since behaviour must not move, a test should pin the observable outputs. An initial 0, final 1 and step 0.3 should produce exactly four IMP calls, at 0, 0.3, 0.6 and 0.9. SendSen should halve a 0.02 period at frequency 100 and send 0.01 and 1, but send the full period and 0 at 1000. The read routine should split 8-byte records into paired current and potential values. The chooser should return the same index for the same current data and fact. The impedance plot calls should receive the complex_impedance outputs in the same positions as before.